The horizontal size report prints wrong figures and labels. When several detail rows fall on the same line and size, the size column keeps only the last quantity, so it disagrees with the line's Quantity total. The store list in the header can miss stores from other groups. The "小类：" label prints the major type name instead of the minor type. All three should match the underlying data, and the same fixes are wanted across the sibling horizontal reports.

In the loop that spreads detail rows into size columns, when a row's SizeCode matches the size at position k, the code assigns that row's Quantity straight into rows[0]["Quantity" + (k+1)]. In the next lines it adds the same quantity into rows[0]["Quantity"] and the amount into rows[0]["Amount"]. So if two detail rows land on the same line and the same size, the per-size cell keeps only the later value while the line totals keep both, and the row no longer adds up. I'll make the size cell accumulate the same way. The first write finds DBNull, so I treat that as 0 and convert both sides with Convert.ToDecimal. A test should feed two detail rows with the same size on one line and check that the size cell equals their sum and matches Quantity.

GetStoName builds its distinct StoCode/StoName list from dtDetail.DefaultView. That view is shared, and a RowFilter or sort set on it elsewhere, probably per group, carries into this call, so stores outside the current filter drop out. A fresh DataView over dtDetail ignores that state and sees every row. I don't want to clear the filter on DefaultView, because whatever set it may still rely on it. A test with goods of two types received into two storages should show both store names.

The "小类：" label reads dr["BBTypeName"], which is the major type. It should read BSTypeName. I still need to check that the column exists in the BBType table the header row comes from. The sibling reports (R035.M020, R040.M040, R025.M040, R025.M050) share all or some of these defects and get the same fixes. Tests should assert the minor-type text, such as "小类：衬衫", in the rendered output.